Several message classes tag their integer fields (for example `port`, `email_body_type` and `email_template_id`) with a protobuf-net data format that the library does not appear to provide. Callers should be able to build the messages project, encode a request with protobuf-net, wrap it in the envelope and decode it on the other side. The integer fields must keep their ordinary varint wire encoding so other protobuf peers still read them.

In this file, and in several sibling message classes, the `ProtoMember` attributes on integer fields say `DataFormat = global::ProtoBuf.DataFormat.Variant`. This covers required and optional fields, `uint` and `int` alike. As far as I know, protobuf-net's `DataFormat` enum has `Default`, `ZigZag`, `TwosComplement`, `FixedSize` and `Group`, but no `Variant`. That would stop the message assembly from compiling, and I should confirm it against the package version the project references. The intent is clearly the plain varint (int32/uint32) encoding. One field's doc comment already says "Signed varint; negative values are legal but take ten bytes on the wire", and that is exactly protobuf-net's `TwosComplement` behaviour. `ZigZag` would give sint32 encoding instead, which would change the bytes and break any peer using the .proto types. `FixedSize` would turn the fields into fixed32. So I replace `Variant` with `TwosComplement` everywhere and change nothing else. Tags, names, `IsRequired` and the `DataMember` attributes stay as they are.

The same edit is needed in every message class that uses `Variant`, not only this file. That includes the `activity` namespace's `product_type`, so I should search the whole project for any remaining uses. A test should build a caller-style request, encode it with protobuf-net, put it in `MessageContent`/`PRGMessage`, and decode it again. It should check that the values survive the round trip and that unset optional fields are still not marked as specified.